The article data-access code has stray doubled semicolons after two statements: the one that loads a single article's DataTable and the one that sets the paging command's CommandType. They are harmless but look like typos and add noise. Clean them up without changing behavior.

In the method that loads one article by aid, the line that takes Tables[0] from Database.ExecuteDataset ends in "; ;". The paging method that calls proc_listPage does the same after setting cmd.CommandType to StoredProcedure. The second semicolon is an empty statement. The compiler accepts it and nothing runs differently, so this is purely a readability fix. It fits a wider tidy-up of redundant code elsewhere in the project, such as an unused clone and needless temporaries.

I will only drop the extra semicolon in each place. I won't touch the query building, the parameter setup or the row mapping, because changing any of those would turn a cosmetic edit into a behavioral one. No new test is needed. Existing tests, or a quick check, should confirm that loading an article by aid and fetching a page of "hf_articles" still return the same results.